The virtual property that programs override to choose their theme palette is spelled `ThemePaleteName`, so overriding code has to repeat the typo. We want a correctly spelled override point, `ThemePaletteName`, that drives the theme. Programs that already override the misspelled name must keep working unchanged, so nothing breaks while callers move over.

Right now the application base class has a virtual `ThemePaleteName` that returns an empty string by default. Startup reads it twice. If it is non-empty, it calls `Theme.RegisterPredefinedPaletteThemes()`. It then sets `ApplicationThemeHelper.ApplicationThemeName` to that name prefixed to `Theme.Office2019White.Name`. Renaming the property outright would break every subclass that overrides the old spelling. So I am adding a new virtual `ThemePaletteName` whose default simply returns `ThemePaleteName`, and switching the startup code to read the new one. A subclass that overrides either name then feeds the theme. The empty default still gives plain Office2019White.

One edge case: a program that overrides both names gets only the new one, because its override replaces the fallback. I'm updating TalteTix, which picks the RedWine palette, to override the new name. Other overriders of the old spelling still need a look. A test should check that overriding only the old name, only the new name, or neither gives the expected `ApplicationThemeName`.